The Robot class keeps its count of boxes standing on target places in a static field called `debug`. That name says nothing about what the field holds. It is really the "hits" value that the label shows beside "max". The field should carry a name that says what it counts, so readers of the game code and the tests understand it.

In state 3, Robot resets `debug` to zero. It then walks `okplaces` from 1 to `maxhits` and counts the entries that are 0, meaning a box is on that target. When `maxhits > 0` and the count equals `maxhits`, the actloop sequence for a finished level begins. The labeltext class adds `Robot.debug` to the "hits" line, and the tests assert on it next to `maxhits`. So this is a real game value, not debugging output, and the name misleads anyone reading it. I'll rename it to `hits` to pair with `maxhits` and match the on-screen label.

I prefer a straight rename over adding a new property and keeping `debug` as an alias. Two names for one value would just keep the confusion going. Every use has to move together: the declaration, the counting loop, the completion check, labeltext, and the RobotTests assertions. The game's behaviour stays the same. The tests should still pin 0 hits on the first level checked and 4 after Solution55, with `maxhits` at 6 and 4. I should also search the rest of the project for other reads of `Robot.debug`.